On macOS the app starts without its custom dock icon because the dock-icon logo is loaded from an asset URI under the old assembly name "DradaZa". Load the logo from the current assembly, GASMusicStudio, so the branded icon shows again, and drop now-unneeded namespace imports.

At startup, App opens the asset "avares://DradaZa/Assets/gas-logo.png", copies it into a MemoryStream and passes the bytes to MacNativeVisuals.SetDockIcon. The comment next to it says that I/O, native-library and invalid-operation failures are caught and traced, and the app then goes on without a custom dock icon. So a wrong authority in the URI probably does not crash anything; it just means the icon never appears, which is why this has gone unnoticed. The asset authority has to match the assembly name, and that is now GASMusicStudio. MixSpaceView has the same prefix bug and needs the same fix.

I am changing the literal URI directly. A shared base-URI constant would also work, but only two places use it. After the change I'll grep the project for any other "avares://DradaZa" strings, including XAML. In the same file I'll drop the unused AlsaFen.Core.Engine import. A test, or at least a startup check, should confirm that AssetLoader can open the gas-logo.png URI without throwing.